The workspace buttons in the main window do not refresh their enabled state when the project's product type is toggled. They stay greyed out or clickable until something unrelated, such as a click or a focus change, makes WPF recheck them. That makes them look wrong or unresponsive. When the product type changes, the buttons should reflect the new project state right away.

MainWindowViewModel already unregisters and then re-registers its Messenger handlers for ShowScreenTUMessage, ShowScreenGRDMessage, ShowScreenSLMessage, GRDClassChangedMessage and ShowSelectionScreenMessage. It does nothing with ToggleProductType. The CanExecute gates on the workspace commands read the project's state. WPF only re-queries routed commands and RelayCommands tied to CommandManager when it sees input or focus activity. A message-driven state change therefore leaves stale button states. I will handle ToggleProductType here, following the same unregister-then-register pattern, so a repeated setup does not attach the handler twice. The handler only calls CommandManager.InvalidateRequerySuggested. That is cheaper and less coupled than raising CanExecuteChanged on each command by hand, and it covers every gate that reads the project.

One caveat: InvalidateRequerySuggested only reaches commands whose CanExecuteChanged hooks RequerySuggested. I still need to check which workspace commands are wired that way. It also has to run on the UI thread's dispatcher to take effect promptly, so I should check where ToggleProductType is sent from. A test should send ToggleProductType and assert that the gated buttons' enabled state follows the new product type without any further input.